The player save code is hard to read and easy to get wrong. The loader method is misspelled "ReadFormJson" on both the user data and season classes, so it doesn't match the "ReadFromJson" name the other data classes use. The plow key constant is misspelled. Default lives, coins, and the season, level and bag array sizes are bare numbers in constructors. Several locals have misleading names, such as a JSON being built called inputJson. Please clean this up for consistency. Saved games must keep loading exactly as before, and new players must start with the same values.

UserData sets up a new player with literal values in its constructor: 5 lives, 150 coins, and a Season array of length 89. Season sizes its Levels array as 20 and its OpenedBags as 4. The loading method on both classes is spelled ReadFormJson, while UserOptions and the social data already use ReadFromJson. The constant for the plow field is named PLOW_LEY. None of this is a runtime bug today, but the inconsistency invites mistakes. Someone searching for ReadFromJson misses two of the loaders, and the bare numbers have to be kept in sync by hand with whatever game logic depends on them.

The rename to ReadFromJson has to reach every caller at once or the build breaks. Those callers are the season loop inside UserData.ReadFromJson, the doc comment on ToJsonString that tells readers to keep keys in step with the reader, and PlayerPrefsSaver, which calls the user data loader after decrypting the stored string. I'll still search the project for any other ReadFormJson callers. For the plow constant I'm renaming only the identifier, not its value. The string stays "plow", so existing saves keep round-tripping, and both the reader and ToJsonString switch to PLOW_KEY together.

For the numbers, I'm pointing the constructors at named values in the shared Constants class instead of adding private constants in each file. Lives, coins and season, level and bag counts are probably game-wide facts that other code also needs, and one definition avoids drift. The important edge case is that those constants must equal exactly 5, 150, 89, 20 and 4. The season array length matters beyond new players. The UserData reader stops copying seasons once i + 1 exceeds Seasons.Length, so a smaller value would silently drop stored seasons on load. The OpenedBags length matters less on load, because Season's reader replaces that array with whatever length is stored. It still sets what a fresh season writes out.

The remaining edits are local renames with no behaviour change. In Season.ToJsonObject the object being built becomes json. In PlayerPrefsSaver the decrypted strings named host and userOptionsHost become decrypted, and the UserOptions instance stops being called userData. In UserOptions.ToJsonString, jSON becomes json. I'm leaving the uncaught Base64 failure and the ReadFromJson comment about missing keys as they are. Their comments already describe the behaviour, and changing it is a separate question from a naming cleanup.

A test should pin down compatibility. A freshly constructed UserData should still have 5 lives, 150 coins, 89 seasons and a Plow of 1. Each Season should have 20 levels and 4 bag flags. Serialising with ToJsonString should produce a "plow" key, and reading that string back with ReadFromJson should restore every field, including all seasons. It's also worth feeding in a JSON string that was serialised before the rename and checking that it still loads the same values, which confirms that no key text changed.